The filter page code is hard to read because of poor names. The expand/collapse toggles for each filter section are called things like expandModel1, expandTrim1, expandSearches1 and expandStatus1. The trailing "1" says nothing and hides that these are buttons. The helper that recolours a checkbox's box is called SetBBC. The connection manager has misspellings too: RemoveSavedSerch and notifyHTTPRespons. I want these renamed to clear, correctly spelled names, with no change in behaviour, so the filter screen and its tests read plainly and are easier to search and maintain.

Right now the filter page's event handlers (MdlYearChecked, the carline handler, the trim handler and the saved-search removal code) pass fields named expandTrim1, expandExteriorColor1, expandInteriorColor1, expandPackage1, expandAccessories1, expandModel1 and expandSearches1 into Utilities.ExpandListView and Utilities.CollapseListView. The response callback uses expandModelYears1 and expandStatus1 the same way. Each of these is the toggle that opens or closes one filter section. None of the names says that, and the "1" suffix suggests a sibling "2" that probably doesn't exist. SetBBC, which sets a checkbox's box colour based on IsChecked, is just as opaque. RemoveSavedSerch and notifyHTTPRespons on the connection manager are plain typos.

There is no bug to fix, only names that cost every reader a moment of decoding. My plan is a pure rename. Each toggle field becomes the section name plus "Button": expandModelYearsButton, expandModelButton, expandTrimButton, expandExteriorColorButton, expandInteriorColorButton, expandPackageButton, expandAccessoriesButton, expandStatusButton and expandSavedSearchesButton. For the saved searches I spell out what the section holds rather than keeping the vaguer "Searches". SetBBC becomes SetBoxBackgroundColor, and the two connection manager methods get their correct spellings. I considered keeping the old names and adding comments, but comments drift and don't help when searching. I also considered wrapping the toggles in a small per-section type, but that is a structural change beyond what is asked. Renames keep the diff reviewable and the behaviour identical.

These toggle fields are almost certainly declared by x:Name in the page's XAML, which generates the backing fields. So the XAML markup has to be renamed in step, or the C# won't compile. I still need to confirm where each name is declared. The handlers are split across at least two partial code files: the checked handlers in one, and the server response callback in another. Both need updating. RemoveSavedSearch has a caller in the saved-search removal path here, and every call site of notifyHTTPResponse also has to move. Those callers probably sit in the HTTP layer, which I still need to check. Because the connection manager methods are public, I should search the whole solution, including any platform projects, rather than trust the IDE's rename alone.

The UI tests find controls by name through reflection-style helpers such as Expand(page, "expandModel1") and Field<ListView>(page, ...). Those lookups are string literals, so a compiler-driven rename won't touch them. Left alone, they would fail at runtime, not at build time. I'll update every literal in the filter page tests and in the shared search helper that chains model year, model, trim and status selection. That includes expandModelYearsButton and expandStatusButton, which appear only in the tests and the response callback.

A few edge cases are worth a look. The cascade in MdlYearChecked collapses trim, exterior colour, interior colour, package, accessory and carline sections. The carline handler collapses the same set minus carlines, and the trim handler collapses only the four below it. The mapping from old to new names must stay one-to-one so no section ends up collapsing the wrong toggle. The list views and box views (trimListView, trimBoxView and the rest) keep their names, so only the middle argument changes in each call.

For tests, the existing UI tests already cover the behaviour I need to preserve. Expanding model years twice shows the list is hidden and then restored with two rows. Expanding model, trim or package out of order produces the validation alerts. Packages and accessories combine into the request as "TEC!SPL". Statuses default to dealer inventory. If all of those pass with the renamed string lookups, the rename hasn't altered behaviour and every name resolves to a real field.